The national NFS-e integration test builds the DPS with the fixture's default RPS series "A" and then expects the DPS Id to hold "A" left-padded to five characters. In the national standard the DPS series is numeric and fills five digits in the Id, so the test both feeds invalid data and asserts an Id the real service would reject. The test should run with a numeric series and check that the generated Id carries it zero-padded to five digits, for example "00001".

Right now the test calls IntegracaoTeste.Preparar for PADRAO_NFSE_NACIONAL and then generates the XML from Notas(numeroRps). That uses whatever series the fixture stored, which is "A". The assertion is written to match: it builds the Id as the municipality and CNPJ prefix, then "A".PadLeft(5, "0"c), then the RPS number padded to 15. That locks in "0000A", which is not a valid national DPS Id. The national layout wants a numeric series in those five positions, so the test approves malformed output and may hide a generator that does not enforce or format the series properly.

I'll set the series to "1" in every place the generator might read it from. I'm not sure whether PadraoNFSeNacional.GerarXml reads the nota's SerieRps, the global vSERIE, or the RPS table row, so I'll set all three. The global vSERIE gets "1". The RPS row gets SerieRPS = '1' through BancoTeste.Executar, keyed on NumeroRPS. The nota from IntegracaoTeste.Nota gets SerieRps = "1", and I pass it to GerarXml in a one-item List(Of NotaDados) instead of going through Notas. Changing the shared fixture default would be simpler, but other families in this test class probably rely on the alphanumeric series, so I keep the override local. vSERIE is global, so I should check whether later tests need it reset.

The expected Id then becomes the literal prefix "DPS3550308211222333000181", then "00001", then numeroRps padded to 15. This pins down that the series is zero-padded to five digits. The other checks on nDPS, the provider and taker CNPJs, vServ and tpAmb stay the same.